The DsUpdate helper class reports failures through bare integers (0, 5, 8, 16 and so on), and its callers compare against a literal 0. Nobody can tell from the code which failure a number means without hunting for the message table. The FTP downloader and STUGest do the same with their own codes. I want every error code in these places written as a readable name, with no change to the numbers callers and message lookups already see. While in there, tidy the misleading local names in ReadOptions and GetParamByMirroDat.

Today `GestioneDsUpdate` sets `_lastError` to plain integers all over the class. The constructor resets it to 0, gives 8 when the registry read throws and 5 when `DSUPath` does not exist. `SaveOptions` gives 9 on a write failure. `GetParamByMirroDat` gives 8, 5, 12, 17, 13 and 14 along its chain of checks. `RunDsUpdateOpt` gives 5, 6 and 7. `GetParamByReg` gives 1, 2, 3, 15 and 8. `DecriptPwd` gives 10, and `ReadOptions` adds 16 for blank credentials. Only the comments, mostly Italian, hint at what these mean. The callers in the FTP downloader and `STUGest` test `ReadOptions() != 0` and pass `dsUpd.lastError` into `new Error(..., ErrorSource.DSERROR)`, so the meaning of each number probably lives in a lookup elsewhere.

I'll replace each literal with a cast from a named member of a `DsError` enumeration: `NO_ERROR`, `PWD_NULL`, `USER_NULL`, `FTP_NULL`, `DSNOT_INSTALD`, `DSSTART_ERROR`, `DSSTART_USERCANC`, `REG_READ_ERROR`, `REG_WRITE_ERROR`, `REG_DECIFPWD_ERROR`, `MIRRORDAT_FOUND`, `DECRIP_MIRRORDAT`, `CONN_PARAM_MIRRORDAT`, `REG_NOT_SET`, `CONN_PARAM` and `FILE_EMPTY`. The one rule that matters is that each member keeps the exact number it replaces. `Error` is built from the raw int together with `DSERROR`, so a shifted value would quietly show the wrong message. I still need to check that the enum's explicit values match 0, 1, 2, 3, 5 through 10 and 12 through 17. Value 4 and value 11 are unused here, and I won't assume anything about them. `MIRRORDAT_FOUND` is an unclear name for the "mirror file missing" case, but it must stay 12.

I could change `_lastError` and the return type of `ReadOptions` and `RunDsUpdateOpt` to the enum itself. That would spread into every consumer, including `lastError` and the `Error` constructor, which take an int. Casting at the assignment keeps the public surface the same and makes this a readability change only. The same idea applies in the companion files. There `Error(0, ErrorSource.FTP)` becomes `FTP_ERROR.ER_NONE`, the STUGest codes become `STUGEST_ERROR.STU_OK`, `STU_REGFAILED` and `STU_ABL_NOT_FOUD`, and the three `ReadOptions() != 0` checks compare against `DsError.NO_ERROR`.

Two local renames come along. In `ReadOptions`, `bRes` is an int that holds either 0, 1, `lastError` or `_lastError`, so the `b` prefix, which suggests a bool, is misleading. It becomes `nRes`. In `GetParamByMirroDat`, the local `_crypto` looks like a field because of the underscore, so it becomes `crypto`. Neither rename changes behaviour.

I need to watch a few edge cases. `ReadOptions` still starts from 1 and only reaches 0 through one of the two sources. A set MirrorSel still skips the registry entirely. Blank or whitespace fields still yield 16 and leave the properties untouched. `GetParamByReg` sets `PWD_NULL` both for an empty stored password and for a failed decrypt that returns null, exactly as before. `RunDsUpdateOpt` still maps `Win32Exception` to 7 and other exceptions to 6. The catch order keeps the more specific handler first.

A test should pin the numeric contract rather than the names. Each `DsError` member should equal its old literal, and `(int)DsError.NO_ERROR` should be 0, since `ReadOptions` still returns a literal 0 on success. A case worth checking is a `ReadOptions` call that resolves to blank credentials and returns 16. Another is a missing install path that makes `RunDsUpdateOpt` return 5 without starting anything. The companion files need the same check for `ER_NONE` and `STU_OK` being 0, `STU_REGFAILED` being 1 and `STU_ABL_NOT_FOUD` being 3.